The CurrentInputControllerComponentDataAspect completes pending job dependencies only for ActivateTag before it is used. Jobs still writing the input controller component data can race with reads through the aspect. Both the read-only and read-write completion paths should wait for all component data the aspect reads.

Today CompleteDependencyBeforeRO and CompleteDependencyBeforeRW each call state.EntityManager.CompleteDependencyBeforeRO<ActivateTag>() and nothing else. The aspect is named for CurrentInputControllerComponentData and probably reads it, but jobs that write that component are never waited on. So main-thread access through the aspect can overlap a scheduled writer, which leads to safety-system errors or stale reads. The fix is to complete read dependencies on CurrentInputControllerComponentData as well, in both methods.

The doc comment says the aspect never writes, so the RW variant should keep completing only read dependencies rather than switching to CompleteDependencyBeforeRW. That keeps the two methods the same and avoids waiting on readers needlessly. The lookup and enumerator paths still need a look to confirm they declare the same component access. A test should schedule a job that writes CurrentInputControllerComponentData, then call either completion method and read through the aspect. It should pass without a safety exception.